The hostel screens cannot list departments or designations. Both lookups currently throw "not implemented", which breaks the staff subscription pages and their filters. Both should return real rows: one record when asked for a specific id, and every record when asked for 0, sorted by name.

In CAPAdminDAL, GetDepartments and GetDesignations both throw NotImplementedException, and the message points at the hostel work: registration, staff subscriptions, lists. The employee side in CAPEmpDAL now filters unsubscribed employees by departmentId and designationId, treating 0 as "all". So the dropdowns feeding those filters need the same convention. I keep it to one query each through DataAccess.Table, with "@p0 = 0 OR id = @p0". That avoids two code paths, and a nonexistent id simply returns an empty table.

The column names matter because the pages probably bind to them. The staff queries expose departmentname and alias designationname as designation, so I use the same alias here. For departments I expose departmentname twice, once as departmentcode, since there seems to be no separate code column. That assumption still needs a look against the schema. Ordering by name keeps the lists readable. A test should cover two cases: passing 0 returns all rows sorted by name, and passing a given id returns only that row.